Several file helpers in the shared utility class misbehave. Reading a file's size fails when the file is read-only or another program has it open. The simple download points WebClient at a folder instead of a file. The progress-bar download breaks when the server sends no content length. The PUT uploads can leave the request stream or the local file open when something fails. The Excel export never recognises string cells, so strings get a leading space instead of the apostrophe meant for them. All of these should work as the comments already describe.

The size lookup opens the file with only FileMode.Open. That means it asks for read and write access and lets other handles share only reading. So it throws on a read-only file and on a file another process is writing. All the helper needs is Length. I will open it read-only and allow ReadWrite sharing. That makes it work whenever the file can be read at all, and it does not block the other writer.

The simple download passes strLocalDirPath to WebClient.DownloadFile, and the comment says the second argument is a folder. DownloadFile needs a file path, though, so with a folder it fails or writes the wrong place. The method already seems to have strLocalFilePath, which is probably the folder plus the file name. I still need to confirm how it is built before I rely on it. I will pass that path instead and fix the comment to match.

In the progress-bar download, ContentLength is -1 when the response has no length, for example a chunked response. The code casts that to int and puts it into prog.Maximum. A ProgressBar throws as soon as Maximum is set to a negative value, before the loop ever sets prog.Value to the running byte total. I will touch the bar only when totalBytes is zero or more, both where Maximum is set and inside the loop. I prefer this to inventing a maximum, because without a real length I cannot show a true percentage. The transfer itself still writes every chunk either way. There is a second limit: a length larger than an int still breaks the cast. I am not dealing with that here.

For uploads, the stream from client.OpenWrite is closed only on the success path. If Write throws, the request stream is left open. I will wrap it in using so it is always disposed. The explicit Close inside can stay, since closing twice does no harm. In both upload helpers the local file is closed only after the network call, so a failed PUT leaves the file locked. The bytes are already in memory after ReadBytes, so I can close the file straight away, before UploadData or OpenWrite. The UploadData comment about Mono stays as it is. The first upload method closes its reader elsewhere, and I still need to check that its error path releases it too.

In the Excel export, Type.GetType("System.string") is case-sensitive and returns null. So the string branch never matches, and every non-date value gets a leading space. The correct name is "System.String". With that, strings get the apostrophe, which makes Excel keep them as text. I will reword the comment so it names both prefixes. Once strings really get the apostrophe, values like leading-zero codes keep their digits.

Related fixes go in elsewhere: the print classes unhook PrintPage before hooking it again, and the database helpers close connections in finally blocks. They are separate from this file. Tests should cover several cases. A size lookup on a file held open for writing by another stream should succeed. A download into a folder should produce a file with the expected name. A server response with no Content-Length should finish without touching the bar. After a failed PUT the local file should no longer be locked. An exported string column should start with an apostrophe, while other values still start with a space.